In the advanced search results grid, yes/no fields stored as 1/0, such as a student's "Đang học", show as unticked on Mono even when the student is studying. On .NET they appear ticked. Users need the grid to show these boxes ticked correctly, so studying students can be told apart at a glance.

The grid-building routine in mdlCommon makes a plain DataGridViewCheckBoxColumn for any FieldShow entry with FieldType 5. The data for Dang_hoc holds 1/0 integers, not Booleans. .NET's check-box cell turns 1/0 into a tick. Mono's cell only ticks for a Boolean Value, so every row draws empty. I could convert the column in the query or the DataTable. But the search builds SQL generically from FieldShow metadata, and other yes/no fields probably share this 1/0 storage. So a custom cell template on the FieldType 5 column, overriding GetValue to map an Integer to whether it equals 1 and pass any other value through, fixes every such field in one place and leaves the data itself alone. Non-integer values, such as real Booleans or DBNull, keep their present behaviour.

The test opens frmTimKiemNangCao for the seeded he. It picks display set 215, searches Ma_sv for the seeded code, and asserts that no message appears. It then checks that there are exactly three rows and that each Dang_hoc cell's FormattedValue is True. That pins the tick as drawn, not just the stored value.